The 2D display host does not pass the parameters file's steering on to the data manager's scan geometry for the display's input frames. It also does not report what the file save step left on the render record. Both are needed so that steered scans are processed correctly and saved results can be checked from the host's output.

Right now the mode-record setup for this profile sets the 4 cm depth on ProcessingOutput and then calls SecondMode. Nothing copies RecordParams.Steer from the mode parameters to ProcessingOutput, so the frames the data manager keeps carry no steering. I'll call a ScanGeometry helper right after SecondMode. It copies Steer only when TryGetParameter finds it, so a parameters file with no steering leaves things as they are now.

For the TFModeDisp display step, I want the saved outputs reported before the StrainRate and lung checks run. The Saved helper reads OUTPUT_RADINAT_KA with TryGetParameter, so it prints nothing when the save step has not run. That gives a quiet host when FileStart or FileStop are absent. It writes to standard error, like the callbacks do.

A test should check that Steer reaches ProcessingOutput when it is set and is left out when it is not.